Sending a payment notification («Уведомить об оплате») for an order placed from a buyer's cart has no end-to-end test. The order's lines should reach the server with it, and that is not checked. I suspect the lines are dropped when they are not held in a plain list. The existing cart tests are also fragile. They assume each test starts on the start page with an empty cart, and they tap "+" on a goods card before its line has loaded. They should pass in any order, and the full path from cart to server should be covered.

The cart test today picks goods with ВКорзину, opens the cart, and expects exactly 820 in the order total. It waits for exactly two cart lines, takes the np1 line with Single, removes a piece, and checks that 470 goes into the order. That works only if the cart is empty and navigation is at the root when the test begins. The setup only stores the client id and the service style, so a test that leaves pages or popups open, or leaves goods in the cart, breaks the tests after it. ВКорзину also executes "ДобавитьКоличество" as soon as the card page is on top. According to the card's own behaviour, its СтрокаДокумента is filled in only when the server answers, so the extra pieces can land on an empty line.

To fix the order dependence, the setup should first pop every modal and then go back to the root, as the back button would. That puts each test on the start page. I do not try to clear the cart, because that means reaching into storage the app owns. Instead, the cart test reads the order total as a baseline before it adds anything and checks deltas: baseline plus 820 after adding, and baseline plus 470 after removing a piece. Waiting for exactly two lines becomes waiting for any line, and Single becomes First for np1, since an earlier np1 line may already be there. In ВКорзину, I wait until карточка.СтрокаДокумента.Номенклатура equals the good's id before pressing "+".

Opening the cart and placing the order are needed in two places, so they become two small helpers. Корзина opens the buyer's cart and waits for its lines. Оформить runs "Оформить заказ" and returns the ОформлениеЗаявкиViewModel. The existing test keeps its final assertion that the order total carries over and that the payment mode starts at "ВыборМетода".

The new test adds three np2, places the order, selects payment type v2, and asserts that the mode becomes "ОформлениеОплаты". It sets the notification text and phone number, then executes "УведомитьОбОплате". It polls the server's "Заявки" table until a row with that text appears. It then checks the partner pt1, the payment type v2, and the document total, formatted with the invariant culture because that is how the server stores it. It also checks that "ЗаявкиТовары" has an np2 row whose IdДокумента matches the order's Id. Finally it waits until the goods list's total drops to zero, which shows the cart was emptied. Unique notification text lets me find the row even if earlier tests wrote other orders to the same base.

The line check will probably fail with the code as it is. ВыгрузитьСостав in the server API only uploads properties whose type is a generic List<>, and the order's lines are probably held in another collection type. The filter should accept any generic type that is an IEnumerable, keeping the rules that the element derives from Справочник and has IdДокумента. I need to check that no other generic enumerable property on these documents matches by accident. String is not generic, and the element checks guard against the rest. The doc comment should say "collections" rather than "lists".

The tests should pin down four things: the notification row carries the partner, payment type and total; its lines arrive linked to it by IdДокумента; the cart is empty afterwards; and the cart totals hold as deltas no matter which tests ran before.